Generating XLinq classes from an XML schema breaks in three ways. The add-in writes scratch files to a fixed folder at the root of drive C, which fails for users who cannot write there. Reading the project language or adding generated files to the project probably stops at a null solution object. Every dependent schema file copied into the project's "Designer XLinq" folder holds the main schema's text instead of its own. Generation should work for ordinary users, find the solution's first project, and bring over each dependent schema file unchanged.

The class keeps its scratch folder in two fields, tempDir and tempDir1, fixed to "C:\VSNETTEMPDIR" without and with a trailing backslash. That depends on drive C existing and being writable. I will build both from Path.GetTempPath() joined with the same folder name, and add the platform's separator to tempDir1 rather than a literal backslash, so any code that adds a file name to tempDir1 keeps working. Path.Combine copes whether or not the temp path already ends in a separator.

In both the language lookup and the file-adding method, the extension object from GetProperty is converted with "as EnvDTE.SolutionClass". That object is a COM object, and converting it to the coclass type probably yields null. The code then reads sln.Projects without a null check and fails. Converting to the EnvDTE.Solution interface goes through QueryInterface and should succeed, and Projects and Item(1) stay the same. The project folder is rebuilt by splitting project.FullName on backslashes. A path that uses forward slashes would become one piece, so the loop would return an empty project folder. I will split on both separators. The code still joins the pieces back with the trailing backslash its comment describes, and the "Designer XLinq\\" part stays as it is.

The real data bug sits in the loop over dependent files. It creates a FileInfo from dependentFile and uses its Name for the target, but it copies selectedXmlSchemaFile. Each dependent file therefore gets the right name and the main schema's content. The source has to be dependentFile. The surrounding empty catch still hides failures such as a file that already exists, and I am leaving that alone here. A test should check three things. A dependent schema copied into "Designer XLinq" must match its own source byte for byte. The solution's first project must be found from the hierarchy's extension object. The scratch folder must sit under the user's temp path.